The broker manager never talks to the Elite Broker. EliteConnected always returns False, and ConnectToElite and OTUtility only log that they are not joined. When no default broker is connected, opening the accounts or positions window falls back to an empty broker window. Shutdown never disconnects any client.

The broker manager should hold the Elite Broker client and connect it with its saved settings when asked. The windows should show the Elite client's accounts and positions when the default broker is not connected. The core's host services should be passed on to the plug-ins, and every client should be closed and ended on shutdown.

Today CBrokerManager.Initialize opens CBrokerSettings and builds CDataManager over the signal watch, and it ignores all the notify objects it receives. The core passes Nothing for those anyway. EliteConnected is hard-coded to False. ConnectToElite and OTUtility call NotJoined and return Nothing. ShowWindow always builds or reuses frmBrokerManager from DefaultBroker's accounts. HideWindow and Shutdown only touch that one form, and Shutdown then clears moClients without disconnecting anything. So nothing Elite-specific can ever run.

The Elite client lives in the Dalriza broker part, which builds on the trade plans, and those build on the core. I can't reference it at compile time without a cycle. I'll create it late-bound by ProgID "VTDalrizaBroker70.CEliteClient" and register it in moClients under the name "Elite Broker". I'll keep both strings as constants so the lookups can't drift. Initialize calls it with moOTUtility, the data manager, and Nothing.

For the utility I'll TryCast oOTBrokerNotify to IOTUtility. The core's CCoreLib implements both interfaces, and the core will now pass Me for all the notify arguments, so one object serves. A cast is simpler than adding a new parameter to the IBrokerManager.Initialize signature. OTUtility then returns that object. The core also has to fill in MainWindowDetails and GetSymbolInfo, since the Elite client probably relies on them. If CreateObject fails, for example because the part isn't registered, the existing native-exception filter logs it. That failure leaves the client unregistered, so every Elite path has to check ContainsClient first.

ConnectToElite returns False when there is no client and True when it is already connected. Otherwise it reads the "Elite Broker" row through GetBrokerInfo, with fMaxLeverage defaulting to 1 in case the row is missing. It then calls Connect and logs the sError text when the connection fails, rather than surfacing it.

ShowWindow now prefers DefaultBroker when it is connected and falls back to ConnectToElite. Whichever client it ends up with is told to ShowPositionInfo or ShowAccountInfo. Only when neither is available does the old frmBrokerManager path run. Because clients now own their own broker windows, WindowVisible can't check just mfrmBrokerManager. It looks for any visible frmBrokerManager in Application.OpenForms instead. That assumes the clients use the same form type, which I should confirm. HideWindow hides our form if it exists and calls CloseManagers on every client. Shutdown disconnects and disposes each client before ClearClients, so the Elite connection doesn't outlive the program. One edge case: a client whose Disconnect throws would stop the loop. That is probably acceptable for now, but I should check it.

Tests should pin down several things:
- With no Elite client registered, EliteConnected and ConnectToElite are False and ShowWindow still falls back to the plain window.
- A failed connect writes the error to the log and returns False.
- An already connected Elite client returns True without reconnecting.
- A connected default broker wins over Elite.
- Shutdown calls Disconnect and Dispose on each client exactly once.
- OTUtility returns the core object passed in.